The CPU brake-timer update in CPURoot sets the train's brake flag with the bare literal 0x00000002, and its comment calls it "flag 0x2". The code should name the brake flag the same way the rest of the train code names its flags, so readers know which state is meant.

In the CPU update, while m_CPUBreakeTime is above zero, I subtract the frame time. Then I call SetFlg with 0x00000002 and the condition m_CPUBreakeTime > 0f, so the bit clears on the frame the timer reaches or passes zero. The literal hides which flag this is. The neighbouring code is moving to named flags, such as BtlTrain's GasTarbinFlg and CpuEngineFlg now referring to Define.TRAIN_PARAM_TARBIN and TRAIN_PARAM_ENGINE, so I use Define.TRAIN_PARAM_BREAKE here and update the comment to match.

I need to confirm that TRAIN_PARAM_BREAKE equals 2 and has a type SetFlg accepts. Otherwise behaviour would change quietly, because other code probably tests this same bit. The clearing edge case stays as it is. A test should still show the flag is set while the timer is positive and cleared on the frame it crosses zero.